The diagnostics report gets two things wrong. Defender detections with ThreatStatusID 103 are treated as resolved, so a machine that still has a threat can look clean. And a wireless PCI adapter whose registry key lacks a FriendlyName shows a blank name instead of its DeviceDesc or the generic "Wireless network controller". Both should be reported correctly so the report can be trusted.

HasUnresolvedDefenderThreats counts a row as unresolved only when ActionSuccess is false and the status falls outside 2, 3, 4 and 103. The 100-range statuses probably mean a failed action, so 103 is not a cleaned, quarantined or removed outcome. Excluding it hides a threat Defender could not deal with. I will narrow the set to 2, 3 and 4 and update the summary comment to match. A row with no ThreatStatusID still reads as 0 and still counts as unresolved. A test should show that a failed row with status 103 now reports a threat, and that statuses 2, 3 and 4 still do not.

The wireless friendly-name chain has a subtler bug. Convert.ToString with a null value returns an empty string, not null. So the ?? fallbacks never run, and a missing FriendlyName gives "" and not DeviceDesc. Casting each GetValue result with "as string" yields null for a missing value, so the fallback works and DeviceDesc and then "Wireless network controller" get their turn. The cast also yields null for a value stored as a non-string type, which then falls through as well. That seems acceptable for these names. Tests should cover a key with only DeviceDesc, a key with neither value, and a key with FriendlyName set.